The event viewer code in SearchMapEventViewer has two confusing local names. One holds the event id with the "scenario." prefix stripped, but is called `id2`. The other holds the "scenario.viewer" table but is misspelled `luaViwerTable`. Please give both clear, correctly spelled names so the code reads plainly and is easy to search. Behaviour must not change.

In the row setup, the code copies `id` into `id2`. If it starts with `labelPrefix`, it strips that prefix, then writes the result into the "text_id" Text. The name `id2` suggests a second identifier. It is really the display label, so I'll call it `label`, which matches `labelPrefix` and the comment about hiding the "scenario." prefix. Nearby names like `title` and `detail` probably don't clash with `label`, but I'll still check the method for an existing `label` before renaming. In the click handler, `luaViwerTable` holds `m.lua.luaState.getTable("scenario.viewer")` and is used once, to look up `id` through `getValueDirect`. I'll fix the spelling to `luaViewerTable`.

Both variables are locals, so nothing outside their methods refers to them and no other file needs to change. The StartsWith and Substring logic, the text assignment, the `nodeNo` default of -1, and the warp condition all stay exactly as they are. There is no new behaviour to test. A successful build, plus a quick check that a prefixed id still shows without its prefix, is enough.